When a save slot is deleted locally, the remote save still keeps it. Overwriting the remote save skips any stored key that is missing locally, so deleted slots come back from the remote copy. Overwriting the remote save should remove those keys remotely, so deletions carry over to the other side.

Right now OverwriteRemoteSave walks StoredStrings and copies a key into the upload dictionary only if PlayerPrefs.HasKey is true. Delete syncs after removing a slot, and its comment says the remote copy loses the slot too. But the deleted key is simply absent from the upload. A remote merge probably treats a missing key as "leave as is", so the old value stays and can come back on the next pull. The fix is to send every stored key and write null when the key is missing locally. An explicit null tells the remote to remove it.

I'll update the summary on OverwriteRemoteSave and the comment on Delete to describe this. I still need to check that the upload path and the remote side accept null values and treat them as deletions instead of failing or storing an empty string. A test should pin that after Delete plus sync the remote no longer holds the slot, and that existing keys still upload with their values.